When a player fights a neutral army and a later turn brings a player-versus-player battle, the battle result goes wrong. The side that should lose stays in play, and the army that attacked the neutral earlier can be treated as the beaten one instead. Player battles and neutral encounters need to keep their state apart, so that a PvP fight always removes its own defeated attacker, whatever happened in earlier neutral fights.

Right now the scene builder adds a single PrzyciskDoBoju to mm.doBoju and stores it as mm.goButton. That one component serves both the players' battles and the neutrals' encounters. Its two side slots come from WypelnijPod ("stronaAtakujaca" and "stronaBroniaca", 5 each), and walki is set later. A neutral encounter probably leaves the neutral army and its attacker in that component. The next PvP battle then reuses that stale state and deactivates the wrong army after the fight.

I don't want to try to clear the state between uses, since the neutral side seems to rely on keeping it. Instead I'll give each role its own component. goButton becomes a separate object created with Nowy<PrzyciskDoBoju>("MovementManager.goButton", mm). doBoju gets a fresh PrzyciskDoBoju of its own for neutrals. Both still need ja pointing at mm.doBoju and their own filled side slots, so one loop sets up both. Later, where walki is assigned, both must get the same walka, which is easy to miss. Whatever code reaches the neutral path through doBoju.GetComponent should still find a component there. Callers that use mm.goButton for player battles should now reach the separate one, but that needs a check.

A test should fight a neutral first, end the turn, weaken the second player, and start a PvP battle. It should assert the battle is PvP, the winner stays active, and the loser does not.